The overlay drawing code for search results carries some noise: redundant parentheses around the `ToPoint2f()` calls and explicit `(float)` casts on the label coordinates that appear to be floats already. The same pattern is copied into both the single-result and multi-pattern branches. It clutters the code and gets flagged as redundant by the IDE. I want both branches tidied so they read cleanly, with exactly the same on-screen result: arrows, crosshair, circle and score label at the same positions and sizes at every zoom level.

In the paint handler, each search result is drawn the same way in both the first branch and the `SearchMode.MultiPattern` branch. Two arrowed lines go from `r.Position` along `r.Vx` and `r.Vy`, each scaled by 100 and by `dscale`, which is `1f / this.iv.ZoomFactor`, so they keep a constant on-screen length. A crosshair and a circle mark the average of `r.RectPoints`. A shadow-text label `[i] score` sits 14 screen pixels below the position. The arrow endpoints are written as `r.Position + (r.Vx.ToPoint2f()) * 100 * dscale`, and the label coordinates as `(float)r.Position.X` and `(float)r.Position.Y + 14 * dscale`.

Nothing is broken here. The problem is readability and analyzer warnings. Member access and method invocation bind tighter than `*`, so the parentheses around `r.Vx.ToPoint2f()` do nothing. The expression already scales the converted vector before adding it to the position. `r.Position` is added directly to a `Point2f`, so it is probably a `Point2f` itself, which makes `X` and `Y` floats already and the `(float)` casts redundant. I still need to confirm the type of `Position` on the result types used in both branches, because the multi-pattern results may be a different type. If either exposes doubles, dropping the cast would change which `DrawShadowText` overload is chosen, or fail to compile.

I'm keeping the edit purely syntactic and applying it identically in both branches. I considered pulling the shared drawing into a helper, since the two blocks are nearly copies of each other. But the branches iterate different collections and possibly different result types, and that refactor would go well beyond removing noise. Here I just want the two blocks to stay mirror images, so a later extraction stays straightforward.

The edge case to watch is arithmetic precision. With the cast removed, `r.Position.Y + 14 * dscale` stays float arithmetic if `Y` is float, the same as before. The `Point2f` multiply-then-add order is unchanged, so arrow length and direction are identical. The crosshair, circle, colours, line thickness, arrow-tip size and `fontSize: 14` are not touched.

There is no new behaviour for a test to catch, so the check is that the project compiles with no new warnings and that a render at a couple of zoom factors shows the same result in both modes as before. That means arrows at the same screen length, and the label the same 14 screen pixels below the match origin. If there is any rendering snapshot test, it should pass unchanged.